The Play Store review link built on startup contains "&amp;hl=ja" instead of "&hl=ja", so the language parameter arrives mangled when the link opens. Also, a start press can fall into the same-scene start branch even when a scene change is configured. Both should behave correctly.

Awake rebuilds Review_AURL from BundleID every time, so anything set in the Inspector is overwritten. It then appends the hl=ja suffix with the separator written as the HTML entity "&amp;". That entity only makes sense inside markup. In a plain URL handed to the browser or store, it produces a query key of "amp;hl" rather than "hl", so the Japanese locale parameter is lost. The fix is to append a bare "&hl=ja" and to correct the comment that currently describes the entity as intended.

In the two start-button handlers, the fall-through branch that starts the game within the same scene is a bare else. I'm narrowing it to an explicit else-if on !changeScenes, so the same-scene path only runs when changeScenes is false. The if-condition before it probably involves changeScenes and perhaps other state, so I still need to read those conditions. That tells me whether some combination now falls through with no action, and whether that is acceptable. A test should check the exact Review_AURL string and that the same-scene path does not run when changeScenes is true.